The library tests move game time forward by calling the engine's run method directly with a float number of seconds. Other tests express timed waits as a scripted "wait N" step instead. That leaves two ways of saying "let N seconds pass", and the library tests skip whatever the scripted path does around a wait. Every multi-second wait in these tests should use the same "wait N" step as the other tests, with the same durations. All existing assertions and tolerances should still hold, so the tested behaviour stays exactly the same.

The library tests advance time in two ways. Single frames go through Engine.Step, and longer spans go through Engine.Run with a float such as 1.1f, 2.5f or 0.25f. The longer spans appear in many tests: the audio pool test that checks a one-shot source is returned after about a second, the score popup fade, the bar fill lerp, the scroll view's Next animation, the fade and colour lerp, the animation sequence queue, the spawner's movement, the collision sounds on two rigidbodies, and the chaser enemy reversing direction when the player dies. Each of these waits is a plain call into the engine, outside the scripted command path the test base offers.

The problem is the duplication. The test base probably has a Do method that runs textual commands, and "wait N" is the scripted form of letting time pass. If the wait command does anything beyond Engine.Run, such as stepping frames in a particular way or recording the step, these tests skip it. If the two ever drift apart, these tests would quietly measure something different from the rest of the suite. I want a single path for timed waits, so I am replacing each Engine.Run call with Do("wait …") using the same number of seconds.

I could add a small typed helper like Wait(float) in the base class. But the command string is what the other tests probably already use, and a second wrapper would bring the duplication back. I could also leave Engine.Run in place and only document the equivalence, but nothing would enforce that. The Engine.Step calls stay as they are. They are single-frame nudges, usually right after setup or before reading a freshly built UI value, and they are not timed waits.

The edge cases are in how the duration is written and read back. Values like 1.1, 0.25, 0.7 and 1.25 have to parse as decimals regardless of the machine's culture. Whole numbers like "wait 2", "wait 4" and "wait 1" have to be accepted without a decimal point. I still need to check how the wait command parses its argument and whether it advances time the same way Engine.Run does. Several assertions depend on that. The popup alpha has to fall between 0.4 and 0.6 after 2.5 seconds. The bar fill has to fall between 0.45 and 0.55 after half a second. The spawner's x has to be between 0.45 and 0.55 after 0.25 seconds. The animation sequence depends on cumulative timing, with A playing at 0.5 seconds, B after 1.2 seconds and C after 1.7 seconds. A wait that overshoots or stops short by even a frame or two could push these out of range.

Outside this file, the wait command in the test base or the command handler may need a look, or a change, to make sure it accepts fractional seconds and uses the same time source as Engine.Run. If the command does not exist yet, it has to exist before these tests compile and pass.

For verification, the assertions stay untouched on purpose. They already pin the timing: the pooled audio source is inactive and detached after 1.1 seconds, the held source stays parented after 2 seconds, the scroll position lands on -50, -150 and 150 after each 4-second wait, and the chaser's velocity changes sign within 0.2 seconds of the player's death. If all of these pass unchanged with the scripted waits, the two mechanisms advance time the same way, and that equivalence is exactly what I want this change to demonstrate.